The deliver service has several bugs. When a deliver record or a deliver task is created, the id it returns, and the id used to attach files, out-storage orders and record links, is sometimes wrong under concurrent inserts. New file records can get the wrong id for the same reason. Page 2 of the mixed priority/non-priority listing skips non-priority rows. Records with no status fail to load. A batch operation fails when one of the given ids no longer exists. Ids must always belong to the row just written, paging must show every row once, and these cases must not fail.

The create paths all find the new id the same way. They add the entity, call SaveChanges, then query the largest Id in the table: DeliverInfoes.Max for a deliver record, DeliverManagers.Max for a task, and DeliverFileInfoes.Max for a new file. The comment above the deliver-record case already admits the weakness: it assumes no other insert lands between the save and the query. When two clients save at nearly the same time, one of them gets the other's id. It then attaches files, out-storage orders and record links to the wrong parent and returns that wrong id to the caller. The deliver-record method even runs Max a second time for its return value, so the window is opened twice.

The fix is to take the id from the entity that was saved. DbSet.Add returns the tracked entity, and EF writes the identity value back onto it during SaveChanges. So I keep the return of Add and read its Id after the save, then return model.Id rather than querying again. Wrapping each create in a transaction and keeping Max would also close the gap, but it costs more and is less direct. For the file case I simply drop the Max line. I still need to confirm that item there is the very entity handed to Add and not a copy, because otherwise its Id would stay unset.

In the batch method near the FirstOrDefault lookup, every id is looked up and the result is added to certificateInfos without a check. An id that was deleted in the meantime puts null into the list, and the loop that follows probably fails on it. Skipping missing rows is the sensible behaviour for a batch, so I only add dbc when it is not null.

The paging bug is easiest to see with the example in the comments: pageSize 10 and 13 priority rows. Page 1 shows 10 priority rows. Page 2 shows the remaining 3 and fills up with 7 non-priority rows, and those must be the first 7, so the skip has to be 0. The current formula, needsure * (pageIndex - 1), gives 7 and silently hides seven rows. The correct offset is the number of rows on earlier pages minus the priority rows that filled whole pages, which is pageSize * (pageIndex - 1) - (priorityQuery.Count() - rowCount), clamped at zero for early pages. The comment text changes to match. When the page has no priority rows at all, the existing adjustment moves the offset back by rows the partial priority page already shows, and I need to check that it still lands correctly with the new base. On page 3 of the example, the base is 10 and the right answer is 7. I also need to look at the case where the priority count is an exact multiple of pageSize, which makes rowCount zero.

The projection casts recod.Status straight to StatueType. When the column is null, that cast of a nullable throws and the whole query fails. I map null to StatueType.False, which matches how an unset status is probably meant to read.

Tests should cover several cases. Two parallel creates must each get their own id back, and their files and out-storage orders must hang off the right parent. A batch call with a non-existent id must not fail. The 13/10 listing must show every row exactly once across pages 1 to 3. A record with a null Status must load as False.